Reports and labels that come from the cut list and the bar optimizer are missing information. A piece placed on a stock bar does not record where it sits on that bar, so labels cannot print a cut number. Nothing marks which cuts belong to an entrance, so reports cannot leave them out. Nothing says whether a member was cut to follow a raked edge, or what miter angle text to print for each end. A stock bar reports only its drop and cannot say how much was lost to kerfs and the clean-up cut. Reporting needs all of these.

Today `CutListItem` carries lengths, box extents and fabrications but nothing that ties a piece to a position on its bar. `StockItem.AddCut` appends the cut, takes the cut length plus the saw blade thickness off `Drop`, and rebuilds `CutPieces`. The sort method reorders `Cuts` by descending length and rebuilds the same string. The bar has `Length` and `Drop` but nothing for the rest. I'll give `CutListItem` a `CutNumber`. `AddCut` sets it to the new count of `Cuts`, and the sort renumbers from 1 after reordering, so the number always matches the final order on the bar. A cut that is never placed keeps 0. One catch: the optimizer places a multi-quantity cut several times, and all those placements would share one object and one number. The optimizer has to hand a deep copy to `AddCut` when `Quantity` is above 1.

For waste I'll use a computed `Waste` property, not a stored field. It is `Length - Drop` minus the lengths of every cut not labelled "CleanUpCut", so it always agrees with `Drop`, which `AddCut` already keeps current. Whether the clean-up cut really carries that label needs a look in the optimizer. A test should place several cuts on one bar and check that `Length` equals the piece lengths plus `Drop` plus `Waste`.

`IsEntranceRelated` is a plain flag. The cut-list generator has to set it on the items that `GenerateEntranceParts` appends, and the misc part type needs the same flag. `IsRaked`, `RakeDropAdded` and the two miter angle text properties are for labels. The current generator cuts members square, so those stay false and null for now, and I'll say so in the doc comment. Tests should also check that `CutNumber` runs 1..n both after the sort and when only `AddCut` is used, and that copies of a multi-quantity cut end up with different numbers.